The FBS marketplace rules misread Честный знак's cises/info answers. Unsold seller codes come back as INTRODUCED and sold ones as RETIRED, but the rules expect EMITTED and INTRODUCED. Real returns and unsold codes are classified wrongly. The tests should catch this.

Right now `StatusValues.Emitted` maps to `ApiDictionaries.StatusEmitted` and `StatusValues.Introduced` maps to `ApiDictionaries.StatusIntroduced`. The rules use the name "Emitted" for a code that is in circulation and not yet sold, and "Introduced" for one withdrawn by sale. The service reports those two states as INTRODUCED and RETIRED, so the constants point one step off. The test helper `Answer` builds its fake reply from those same constants, so it agrees with the bug and the suite stays green. I keep the constant names because the rules speak in them. I point them at `ApiDictionaries.StatusIntroduced` and `RawStatuses.Retired`, and a doc comment explains the mismatch. Renaming the constants across the rules would be a much larger change.

In the test I write the literal wire strings "INTRODUCED" and "RETIRED" instead of using `StatusValues`. That way the fake answer is fixed independently of the mapping under test and cannot drift with it again. `StatusEx` stays `Sold` and `WithdrawReason` stays `RetailSale` for returned codes, and both stay null for the others. The test should pin down two cases: a returned code that comes back RETIRED with a retail-sale withdrawal is recognised as sold, and an unsold code that comes back INTRODUCED is treated as still in circulation. I still need to check that `RawStatuses.Retired` holds the value "RETIRED".